The bridge test that checks ad initialisation reaches into ADCore internals. It resets `isInit`, clears the queue by hand, and inspects queued messages. It never checks what actually reaches the native side during real play, and it says nothing about how often random ads fire across several games.

I want the test to drive an ordinary scripted session and assert on the messages the native side receives. It should cover two behaviours: an Init precedes requests until the native side answers `init_success`, and video ads keep their spacing across repeated rounds of a game.

Right now the test flips `ADCore.isInit` to false and empties `ADCore.queue`. It then invokes the "ad_video" message directly, checks that the queue holds Init followed by ShowVideoAd, pumps `ADCore.Update` twice, and expects the queue to drain. After that it calls `GBridge.Call("init_success")` and checks that an interstitial request queues without an Init. This only proves what lands in the queue, not what gets sent. Because it mutates shared static state by hand, it is also fragile next to the other tests in the class. Ad cadence is not covered at all: a game start that should or shouldn't trigger a video is never exercised.

I'd rather run the real flow through `Play.Run`. One script plays one full round of the dodge game: pick it from the list, get one player hit by the killer ball, then tap through the reward, coin, over and punish panels back to the list. I keep that script in a constant. A small helper pulls the `[java]` lines out of the output and extracts the `SendMsg(...)` argument. Splitting the output on the echoed "> tap selectgamepanel/" cuts it into per-round segments. Before the first game only Init should go out. The first round, before the native side answers, should send Init then ShowVideoAd. I then send `init_success` over the bridge. The next two rounds should send nothing, because the gap hasn't elapsed. The fourth round should send ShowVideoAd alone. I won't hardcode the gap; the shape of the rounds pins it.

The split relies on the runner echoing commands with a "> " prefix, so I should confirm that format. I'm dropping `GBridge.Init()` from the static constructor on the assumption that the play harness sets the bridge up itself. That still needs a look, along with whether the remaining tests in the class depend on it.